Requests to the game server no longer carry the player's uid in the URL path. They now send the session token the server issues at login as a query parameter. The gem market tests still look for request paths of the form "/buy_gem/pay/murodem/<uid>" and "/consume_gem/inven_max/murodem/<uid>".

Because of that, the test expecting a successful purchase to reach the server fails. The tests asserting that no payment or inventory-expansion request was sent pass no matter what the client does. They should check for requests in the new token form.

These tests check three things against the server's request log. The first is that cancelling or failing a store payment never reaches "/buy_gem/pay/murodem/". The second is that a real store payment does reach it, one result per bPays case. The third is that confirming the inventory expansion, which lands in the gem market, never reaches "/consume_gem/inven_max/murodem/". Each check builds its prefix from InfoMyChar.Info_UID appended to the path.

The client now identifies itself differently. Each request path ends at "murodem/" and begins its query with "?token=" followed by the token the client got at login. The other parameters follow with "&" and no longer start the query with "?". The related test files already match on "?token=" plus PacketParser.m_strToken, and their helpers obtain a token through "login" before calling handlers.

Here the old uid prefix no longer matches anything. The Exists check in the bPays loop fails on the paying case. The two DoesNotContain checks turn into no-ops, which is the worse problem, because they would stay green even if the client charged the player by mistake.

I'll build each prefix as the path up to "murodem/" plus "?token=" plus PacketParser.m_strToken, the same way the other files do. I'm keeping StartsWith rather than an exact match, because buy_gem and inven_max probably append further parameters after the token.

One thing still needs a look. The token has to be the one in effect when the request is sent. These tests run within a single login, so reading PacketParser.m_strToken at assertion time should be fine.

A test here should pin down two things. A paid purchase produces exactly this token-prefixed request. The cancelled or failed paths produce none, checked against the same prefix the client actually sends.